Commands that name no dialog cannot run at all today: the actor fails as soon as it cannot build a dialog. Some actors show their own file or system dialog when they pop up, and some need no dialog at all. These should run normally instead of silently failing.

Right now, when Dlg is null, the code always asks DlgFactory to create one from command.DlgName. If the result is still null, it returns false. An empty or missing DlgName therefore always aborts the command, even for actors that show their own file or system dialog in OnPopup, or that show none. The fix is to call the factory only when the command actually names a dialog. Failure stays fatal only in that case: a named dialog that cannot be created still returns false, so real configuration errors still surface.

I prefer this to always creating some placeholder dialog, because the empty name is itself the signal. After this, Dlg can stay null past this point. The converter setup and the code further down probably touch Dlg, and OnPopup may too, so each of those needs a look for null checks. Tests should cover three cases: an empty DlgName proceeds with Dlg null, an unknown non-empty name returns false, and a Dlg that is already set is left alone.